Several things go wrong after start-up or a playlist reload. The restored last channel is a loose copy: it is not highlighted in the channel list, previous/next cannot step from it, and its favourite star is wrong. It can also start playing before the user's packs are loaded. A refreshed playlist shows paid channels even when the user has hidden them, and the favourites category drifts, keeping removed favourites or missing new ones. Start-up should still use a valid cached playlist, but an explicit refresh should fetch a new one. Afterwards the list, the favourites and the restored channel should all agree with the settings.

Today LoadRemoteData loads the config, the cached playlist, the last selected channel and then the packs. LoadLastSelectedChannel deserializes the saved JSON into a new V4.Channel and hands it straight to the ChannelContainer. That object is not the instance held in CachedPlayList.channels, so the list cannot select it and previous/next cannot find its position. CheckChannelFavorite is never run on it either, so IsFavorite stays at whatever the JSON held. Setting the channel also releases the start-up screen, and the first play probably reads the packs. Because GetPacks runs last, that first play can happen before any packs exist.

My plan is to move GetPacks ahead of LoadLastSelectedChannel. Then, in LoadLastSelectedChannel, I look up the playlist's own entry by our_id and fall back to the deserialized object if the playlist lacks it. I also call CheckChannelFavorite before dispatching. RequestForCachedPlaylist always goes through PlaylistCache.SetPlaylist, which returns the saved playlist while IsPlaylistValid holds. That is fine at start-up, but other callers want a real refresh. So I give SetPlaylist a useCache flag that forces UpdatePlaylist when it is false, and RequestForCachedPlaylist takes the same flag. It defaults to false, and LoadRemoteData passes true. Existing callers of RequestForCachedPlaylist will now refetch, so I need to check each of them to be sure that is what they want.

A freshly built playlist has channels holding every channel, while the settings toggle replaces it with channelsFree when paid channels are hidden. I apply the same rule right after the load whenever ShowPaidChannels is off, rather than teaching the toggle handler to rerun. The favourites category is the next problem. The player's favourite button inserts a deep copy with category 15. UpdateChannelsTvProgrammAndFavorite only refreshes programmes and flags, so a new list probably has no copies, and an old one keeps copies of channels no longer in FavoriteChannels. I make that method reconcile the list instead. It removes category-15 entries whose id is not a favourite. For each favourite id that has a non-favourites original and no existing copy, it inserts a CreateDeepCopy with category 15 at index 0. Then it runs the existing loop.

The edge cases I will handle are these. A favourite id may have no original in the list, for example a paid channel while only free ones are shown; I skip it. A copy that already exists must not be duplicated, and running the method twice must not change the list. CachedPlayList may be null after a failed load, and the filter and the lookup guard against that. A test should pin down several things: reconciliation adds exactly one copy per listed favourite and removes stale ones; with paid channels hidden, channels matches channelsFree after a forced refresh; and the restored channel is an element of CachedPlayList.channels with the correct IsFavorite.